The footer totals under the "charges" column in the Additional Accounts grid and under the "Amt" column in the Share Details grid do not show a correct numeric sum. Both grids should sum these columns as numbers and show the totals with two decimals, so users can trust the totals.

Right now both tables are built by looping over a column collection (objAACol for "Others", objSDCol for "Share Details") and calling Columns.Add with only a field name. That gives every column the default string type. The grid then attaches a Sum summary with format "{0:n2}" to "charges" and to "Amt". A Sum over string data won't produce a proper numeric total, and the n2 format has nothing numeric to work on. The fix is to give those two columns typeof(decimal) when the tables are built and keep every other column as string.

I'm matching on the field name inside the existing loops instead of retyping the columns after the fact. Changing a column's DataType once rows exist isn't allowed, and these DataSource assignments happen right after the loops. Decimal fits money better than double. The catch is that decimal cells will reject blank or non-numeric text. So I still need to check whatever fills these tables, or reads from them, and make sure it writes numbers or DBNull. I'll probably want a test that loads rows with "charges" values like 10.50 and 2.25 and checks that the footer shows 12.75, plus an empty-cell case.